Cloning an input-linked averaging data source gives a clone that shares the original's averaged Y data array. Changes made through one source therefore appear in the other. Each clone should own an independent copy of that data.

Separately, a min/max envelope request for more min/max pairs than there are samples computes a skip count of zero. It should still produce a usable envelope.

Right now `Clone()` on the averaging source builds a new source through `TpcDataSourceManager` and then assigns `senseInput.YData = YData`. That hands over the same array reference, and the doc comment even says the clone shares the averaged array rather than copying it. Any later write into that array by either source changes what the other one reports. I'll assign a copy via `(double[])YData.Clone()` instead, and keep null as null so cloning a source that has no data yet doesn't throw. A shallow array clone is enough because the elements are doubles. The doc comment must change too, so that it says the clone gets its own copy.

In the envelope branch, `SkipSamples` is the integer quotient `NumberOfSamples / NumberOfMinMaxPairs`, and the existing comment admits it becomes 0 when there are fewer samples than pairs. Passing 0 as a step into `GetEnvelope` is probably what breaks, most likely with no progress or a degenerate result; I should check how `GetEnvelope` uses it. Clamping with `Math.Max(1, …)` keeps the normal case unchanged and only affects the under-sampled case.

Tests should pin down three things. Mutating a clone's `YData` must leave the original untouched. Cloning with null `YData` must still give null. An envelope request with more pairs than samples must return without error.